Several local variables in the validation code and the support request throttling are named with cryptic abbreviations: `p`, `fn`, `reqType`, `state`. The throttling also spells its storage key strings inline. This makes the code hard to read and review. Rename them so each name says what it holds, and keep the behaviour exactly the same.

In the validation helpers, each check compiles the property expression, invokes it on the instance and stores the result in `p`. It then tests that value for null, or with `string.IsNullOrEmpty`, and adds an error if the test fails. When resolving a display name, the attribute read from the runtime property is kept in `fn`. If `fn` is present, its `FriendlyName` replaces the property name. I rename `p` to `value` and `fn` to `friendlyNameAttribute`. This is a pure rename, so the null and empty checks, the error messages and the attribute lookup stay as they are. The attribute lookup still throws when the expression points at a field, because `GetRuntimeProperty` returns null there.

The same cleanup runs through the support throttle. `reqType` actually holds a storage key, so it becomes `storageKey`. `state` holds the stored submission date, so it becomes `submissionDate`. The key literals there move to named constants, which probably need to exist on `StorageKeys` with the same string values so existing stored data still matches. Existing validation and throttle tests should pass unchanged. Useful checks are that a null selection and an empty string still produce the same messages, and that a `FriendlyNameAttribute` is still honoured.